When the panel content is scaled down and then returned to its original size, it snaps back to full size instantly instead of animating. Only returning from a scaled-up size animates smoothly. The return should animate smoothly in both directions, so the two behave consistently.

Right now ScaleToOriginal always subtracts 0.01 times scaleSpeed from localScale each frame. It then snaps to originalScale once x drops below the original. That works when coming down from a larger size. When the content is smaller than the original, though, the first shrink step already leaves x below originalScale.x. The check passes on that same frame and the scale jumps straight to the original, which is the one-frame snap the comment admits to.

I'll work out the direction from the current x compared with originalScale.x. The step's sign flips based on that, and the end condition also has to follow the direction. When shrinking, I stop once x is below the original. When growing, I stop once x is at or above it. Comparing the shrinking flag against the "below original" result covers both cases in one condition. If x already equals the original, the code takes the growing branch, and the first step meets the stop condition, so it snaps without harm. A test should start from a scale below the original and check that it takes several frames to reach originalScale. It should also check that starting from above still converges.